The common tests don't pin down the behaviour that matters here. Two things need fixing.

First, the file helpers that make a new GUID-named folder and back up a file must keep everything inside the folder they are given. The new folder should be a direct child of it. The backup should sit next to the original, and its returned path should be relative to that folder.

Second, pinyin lookup misses readings. 卜 also reads pū. For 长, the common reading zhǎng must come before cháng, because first-letter abbreviations use the first reading.

Host-info and file-icon checks no longer belong in these common tests.

Right now the FilePlus test writes a small ini-style file, reads its lines back, and ends by checking that FilePlus.ApplicationPath ends with a directory separator. Nothing covers FileUtil.CreateGuidDirectory or FileUtil.BackupFile. Those are the helpers that place received files and their backups. If either one builds its path wrongly, files end up outside the folder the caller meant. The likely fault is joining a folder and a name without treating the trailing slash consistently, but I still need to check how both helpers build their paths. The ApplicationPath check says little about real behaviour, so I'm dropping it and testing the folder helpers directly.

The new assertions go into the same temp directory the round-trip test already uses. I call CreateGuidDirectory with that directory plus a trailing "/". The returned value, with its trailing slash trimmed, must be the only entry from Directory.GetDirectories, which proves the new folder is a direct child and that nothing else was created. Next I write a file with a timestamp-like name into it. I call BackupFile with the same root and a relative path made of the GUID folder name and the file name. The returned value, appended to the root, must name an existing file, and the GUID folder must now hold exactly two files. That checks three things at once: the returned path is relative to the root, the backup sits beside the original, and the original is still there. One edge case is the mix of "/" and the platform separator. I trim only '/' because the returned folder path is built with '/', and I'd like that form to stay as it is.

For pinyin, GetChinesePinyin on a string returns every combination of readings, with tones removed, sorted alphabetically. Adding pū for 卜 means "卜地" must now give six entries, ending with "pude" and "pudi". The single-character overload has to keep dictionary order, not sort, so that 长 gives "zhang" before "chang". GetChinesePinyinFirstLetter depends on that order, since it takes the first reading. A test should fix both the exact list for the string form and the exact order for the char form, so a later sort or reordering of the data breaks it loudly.

The LocalHostInfo and ShowExeIcon test is the only user of System.Drawing here, so that import goes too and the class summary no longer mentions host info and file icons. The chat tests elsewhere that display icons or check message fields may need to carry that coverage. The server bootstrap is also moving into the program tests, so I should check that nothing still reaches for ServerTests.StartServer.